When a Motorcycle is serialized through its data contract, its additional interests, coverages, excess limits, modifiers and scheduled items are missing from the output. They are held only in the non-serialized child registry. Clients that consume the serialized policy need these collections included, and the same gap applies to the other policy items.

Right now Motorcycle keeps its children behind m_Children, a Children(Of Motorcycle) marked NonSerialized. Its doc comment says it is built on first use. Nothing the data contract serializer can see holds the child collections, so they never appear in the output. My plan is to add protected InsCollection fields for AdditionalInterests, Coverages, ExcessLimits, Modifiers and ScheduledItems. Each gets a DataMember with an explicit Name and EmitDefaultValue:=False, so an empty (Nothing) collection is simply left out. I'm keeping them Protected, next to m_Children, and using the same member names as the vehicle, watercraft, aircraft, barn and location classes so every item has a consistent wire shape.

The thing I still need to check is how these fields get linked to the children registry. The getters and setters should read and write these same fields. If they don't, the serializer will send stale or empty data and deserialized values will be lost. A test should round-trip a Motorcycle through DataContractSerializer with each collection populated and assert the names match. It should also confirm that collections left as Nothing are omitted.